The working-database code still pulls in the master, reference and SytaRa instrumentation namespaces and a static import of JALNENEXContext. It also calls ValidationResult.Success(). It should build against the current types on its own without those stale dependencies.

This file imports jalnenex.master, jalnenex.reference, SytaRa.Instrumentation and a static JALNENEXContext, but the validation method only returns a trivially successful ValidationResult from a Task.Run. Those imports probably serve nothing here any more. They tie the workingdb project to other assemblies it should not depend on, and they can cause name clashes. The call ValidationResult.Success() also no longer matches the result type in use. That type is probably the project's own, which exposes Ok(). System.ComponentModel.DataAnnotations still stays imported, so I need to confirm which ValidationResult the compiler picks.

I am dropping the imports rather than qualifying names, because nothing in the file should need them. The same cleanup runs through sibling files, and the model configuration moves its foreign keys to the renamed properties, such as DrawingId with EntityHandle and ClassGuid. A build of the project is the main check. A test should confirm that validation still returns a success result.